The borderless window's edge-resize hit testing copies the grip size into a throwaway local before using it. I want that handling to read the existing grip-size setting directly, so there is one obvious source for the resize band width. Resize behaviour must stay exactly the same.

The handling runs in the message handler for WM_NCHITTEST, and only when FormBorderStyle is None and WindowState is Normal. It copies ResizeGripSize into a local gripSize. It then converts the LParam screen point to client coordinates and sets atLeft, atRight, atTop and atBottom by comparing against that band. The local adds nothing. It is another name for the same value that a reader has to track, so I am inlining ResizeGripSize into the four comparisons and dropping the local. The comparisons keep their inclusive <= and >= forms against the same edges, so the corner and side detection that follows is unchanged.

ResizeGripSize is now read four times instead of once. If it is a constant or a plain field, that makes no difference. If it is a property that computes something, such as DPI scaling, it is probably still cheap and stable within one message, but I should check its definition. Nothing else needs to change. A test should check that hit-test results are identical at the band boundaries. A point exactly ResizeGripSize pixels from the left or top should still count as that edge. Points within the band at two edges should still give the corner results, and points just outside the band should not.